Saving the mode power display settings fails when two modes in a project have the same name. Renaming a mode to the name of another is allowed, and the project only flags it, so saving must still succeed instead of throwing.

The save method of ModePowerDisplayManager builds its serialized object by walking displayFormats and keying each entry by the mode's Name. Modes are stored by name because the mode objects themselves do not survive a reload. It adds the entries with DisplayFormats.Add. When two modes share a name, the second Add hits a key that already exists and throws ArgumentException, so the whole save fails. The project does not stop duplicate names. It only flags them, so this is a case users can reach. I could try to make the names unique or reject the save, but that would mean inventing keys that the loader would not recognise. Assigning through the indexer is simpler: a duplicate name keeps whichever format is written last. I am also updating the comment next to the loop to say so.

The test sets up two modes both named "Mode 1", gives them different formats, calls Save, and asserts that exactly one entry with that key comes out. Which format wins depends on the order of the dictionary, so the test does not assert the value.